The main linkboy window builds the image panel, the module library and the CC engine, but nothing connects the check, compile, simulate and download flow to it. A user can draw a program and still have no way to compile or flash it from this window. When compilation fails or a download finishes, the outcome should appear as a message on the canvas rather than in a separate window, and closing the window should shut the flow down cleanly along with everything else.

Right now the MainForm constructor adds the ImagePanel, initialises MyModuleLibPanel and CCEngine, sets the title, and on FormClosed calls G.Close and SystemData.Save. The control-center machinery is never initialised or wired in, so the GHead toolbar has nothing to call. The fix is to set it up in the constructor, right after the CC engine, and call ControlCenter.Close when the form closes, before G.Close.

The control center reports back through delegates, so I hook those to the canvas instead of using the standalone forms in n_Debug.A. I set A.isGForm to true so compile errors map onto modules. D_StartCompile clears Warning.WarningMessage and ImagePanel.ShowMessage so old text goes away. DealEnd reports only when ShowMessage has been raised: it shows "下载完成" if AVRdude.ErrorMes is null, and otherwise joins ErrorMes and ErrorMes1. CThread.D_ShowError builds the syntax-error text from n_ET or n_PyET, depending on isLinkboy. D_HiddError clears the warning only if it starts with "出现了语法错误", so it does not wipe an unrelated warning. Both of these invalidate the panel so it repaints. deleUseSerialPort stops the RemoPad debug port, since the download needs that serial port. Finally p.GHead.DeleAuto is bound to ControlCenter.Auto.

To test: a syntax error shows the error text on the canvas, and fixing it clears the text. A download that succeeds shows "下载完成". A download that fails shows the AVRdude error text. An open oscilloscope port is released before the download starts. I still need to check the order in which DealEnd and ShowMessage get set.